When the MinLoanDayOther setting is below a bill's loan term but no configured loan term is longer than that minimum, the payment correction screen cannot open properly: its list of terms ends up empty. The screen should open and fall back to the existing terms.

Today, when MinLoanDayOther is nonzero and below info.BillHdr.LoanDay, `times` is rebuilt from AppConfiguration.LoanTimes. The rebuild keeps only terms that are at least loanDay and strictly greater than the minimum. If the settings contain no such term, `times` becomes empty. This can happen, for example, when the bill's 30-day term was deleted after the bill was made. The code that reads `times` afterwards probably expects at least one entry, so the correction breaks. I'll make the narrowing conditional: apply it only when the current `times` still holds a term above MinLoanDayOther, and otherwise leave the list untouched. Filtering first and reverting when the result is empty would also work. The up-front check is simpler and mirrors the guard I'm adding in the register code.

One caveat is that the guard tests the current `times`, while the rebuild also filters on loanDay. I still need to check that the two cannot disagree in a way that leaves the list empty anyway. The register code needs the same Any check next to its existing Count guard. Tests should cover two cases. First, a day-calculated bill whose only day-counted terms are at or below the minimum should load without messages. Second, the correction for a 30-day monthly bill with the 30-day term removed and a minimum of 14 should open, with its loan day falling to 7.